The buy-hero notice panel's hero-display code is hard to read. The HeroSave local is called `temp` and the spawned model object is called `temp2`, which say nothing about what they hold. The model's local scale is assigned twice, and the first value is immediately overwritten. The shadow's sorting-order statement ends in a stray double semicolon. I want this block tidied so it reads clearly, with no change in behaviour. The model, its position, scale, layering and quality frame should all stay as they are today.

When a hero is shown, the panel fetches the RoleInfo and the HeroSave, destroys any previous heroObj, and builds a resource name from the save's id and star. If Resources.Load finds a prefab, it instantiates it, parents it to the panel, names it, and sets its position to (0, 40, 0). It then sets localScale to Vector3.one and right away to (160, 160, 1). It puts the skeleton at sorting order 5 and the shadow at 4, and stores the object in heroObj. Either way, the quality image sprite is then set from roleinfo.quality.

Nothing here is broken. The issue is readability. `temp` and `temp2` hide which object is the saved hero data and which is the spawned model. The Vector3.one assignment is dead because the next line replaces it. The `; ;` looks like a typo. I rename the variables to `herosave` and `model`, drop the dead scale write, and remove the extra semicolon. I'm not restructuring beyond that, for example by pulling the model setup into a helper, because the goal is a behaviour-preserving cleanup of one method.

Both renamed variables are locals, so I expect nothing outside this method to change. Existing behaviour that a check should confirm stays identical: the name format, the final scale of 160, the sorting orders 5 and 4, that heroObj is assigned only when a prefab loads, and that the quality frame is still set when no prefab is found.